Loading offline process controllers and updating their data both lock on the Hashtable's SyncRoot, but the load replaces that table. After a reload, the two can run at the same time and corrupt or lose offline controller data. They must always exclude each other.

Right now both LoadOfflineProcessControllers and UpdateOfflineProcessControllerData use lock (offlineProcessControllerHT.SyncRoot). The comment in the load says the table is replaced, not merged. So once a load assigns a new Hashtable, any later caller locks the new table's SyncRoot. A thread that is still inside a lock taken on the old root does not exclude it. The lock object changes under the code, and mutual exclusion is lost after the first reload. The pen holder has the same flaw in another part of the code. There I keep the table and refill it. Here, though, the whole point of the load is to swap in a fresh table. The simplest fix is a dedicated readonly-style lock object that never changes. I will add a private offlineProcessControllerLock and use it in both methods.

Any other method that touches offlineProcessControllerHT still needs a look, to check it takes the same lock and not SyncRoot. A test should start a load and an update at the same time after one earlier reload, and confirm they run one after the other, not together.